In the machine-utilisation calculator's `Calculate` method, the local variable holding the length of the current maintenance interval is called `ut`. That name reads like "use time" and sits right next to `Problem.UseTime`, which confuses anyone reading or maintaining the scheduling logic. It should be renamed to something that doesn't suggest usage time. Behaviour must stay exactly the same.

`Calculate` first loads `Problem.cT[i]` into `ut`. If `x_i` fits within that span, it sets `exceedTime` to `x_i` and `avaTime` to the remainder. Otherwise it consumes the span and starts `nt` at `UseTime[i] + ut`. It then loops, recomputing `ut` as the rounded reciprocal of `FailureRateFunction(nt)`. Each pass does one of three things: it handles the case where the interval rounds to 1 or less, it ends the loop inside an interval, or it consumes a full interval and increments `nom`. So `ut` is always an interval length, never an accumulated usage time. That accumulated time is `nt`, and next to `UseTime` the name `ut` invites exactly the wrong reading. I rename it to a plain `t` throughout, meaning the interval at hand, rather than reusing a name that clashes with the problem's fields.

This is a pure rename. `t` doesn't collide with the parameters (`i`, `x_i`, `nom`, `exceedTime`, `avaTime`) or with `nt`, and the in-loop comment about the interval rounding to 1 or less still reads correctly. No other file needs touching. Existing tests, or a quick check, should show identical `nom`, `exceedTime`, `avaTime` and return values for three cases: `x_i` within `cT[i]`, a run that spans several intervals, and one that reaches the interval-of-1 branch.